The wizard's router pages refer to router agent result codes, configuration actions and wireless beacon types by names that the router agent enums do not define. Examples are a success result spelled with an ACTIONRESULT_ prefix, page-style action names such as SSID or Enable, and beacon type names such as WPA2_PSK or RTR2_WLAN_BCT_WPAEITHER. Because of this, those pages do not compile against the agent. The agent should accept those spellings as equivalents of its existing values, so the pages build without changing any behaviour or numeric codes.

The router agent defines three enums that matter here. The result enum has OK = 0 and SUCCESS as an alias for it. The configuration action enum ends with NOTHING = 1 and also holds START_END_CONFIGURATION, SET_ENABLE, SET_BEACONADVERTISEMENT, SET_SECURITYKEYS, SET_BEACONTYPE and SET_SSID. The encryption/beacon enum has NONE = 0 along with BASIC, WPA, WPA2_11i and WPAand11i. The wizard pages use other spellings for the same concepts, in several styles: PascalCase names like ConfigurationFinished, prefixed names like RTR_CFG_ACTION_SSID, and BEACON_TYPE_WLAN_* and RTR2_WLAN_BCT_* names. None of them exist in the agent.

I want to add enum members that alias the existing values, not rename anything and not add mapping code in the pages. Aliases keep every numeric value and every current caller unchanged. Other code that still uses SUCCESS or SET_SSID keeps working, and the pages compile as they are written. A translation layer would add code paths for nothing, because the meanings already match one to one. Some of the mappings are my own judgment calls. RTR_CFG_ACTION_SECURITY_PROPERTIES maps to SET_BEACONTYPE and RTR_CFG_ACTION_ENCRYPTION_KEY maps to SET_SECURITYKEYS. WEP and BEACON_TYPE_WLAN_WEP128 map to BASIC, and BEACON_TYPE_WLAN_WPA2_GUEST collapses onto WPA2_11i. I should check with whoever owns the pages that these are right.

One edge case is that duplicate enum values change what ToString and Enum.GetName return for those values. The name picked for a value is not guaranteed to stay the original one. Anything that logs or serializes these enums by name still needs a look. I also need trailing commas after NOTHING and NONE. A test should check that each alias equals its target value and that OK is still 0, NONE is still 0 and NOTHING is still 1.